When a Meteor XC controller runs electrolysis in AUTO mode, the end time shown for production can be wrong. A pump start at an odd whole hour, such as 07:00 with 6 hours of production, should show Start 07:00 and End 13:00. Users rely on this window to know when production stops. I also want a regression check against a simulated controller.

Today the end-time code adds hours_begin and hours_duration and drops any half hour when it rounds down. It then rebuilds the minutes from strMinutesBegin, which is the last character of the text of Characteristic1.p1_on_halfhours. An even digit becomes ":00", an odd one ":30", and anything else passes through unchanged. So the minutes depend on a text digit, not on whether the start really has a half hour. For a start at an odd whole hour this can probably produce ":30" where ":00" is right. The fix is to set strMinutesBegin to "1" when hours_begin has a fractional part and to "0" otherwise. The existing even/odd branches then map it correctly, and I don't need to rewrite that chain. Nearby, the characteristic value is passed to DecToAscii as the array's ToString() text rather than the byte values. I'll change it to send the bytes as space-separated decimals, and keep a null value as null.

The test starts from app launch against a simulated controller, meteorxc3: METEORXC in AUTO, pump start 07:00, 6 hours. It needs a matching entry in the BLE devices stub, which I still have to check or add. It waits for the "AUTO" picker and asserts that the Start/End label sequence reads 07:00 and 13:00. A half-hour start remains a separate case.